When rain is active and the game restarts, the rain effect should still be playing afterwards and should keep watering the non-mound mushrooms in the garden. This behaviour needs a regression test so a restart can't quietly stop rain from watering plants.

Nothing in the weather tests covers what happens to rain across a restart. I suspect a restart could bring back the visual effect without its watering, or the reverse, so the test should check both. I'll open the weather panel, start rain with the Rain_StartAndStopButton under Panel, and call Restart. Then I'll take the mushrooms from Garden.Instance.currentMushrooms whose growthType isn't Mound. I'm leaving mounds out on the guess that rain isn't meant to water them; that still needs confirming.

I'll set each chosen mushroom's currentWater to 20 so there's a clear baseline. After waiting two seconds, I'll assert that the only effect playing is EffectEnum.Rain and that every chosen mushroom's currentWater is above 20. An exact equality on the playing list also catches stray or duplicated effects after the restart. The check only needs the water to go up, so it doesn't depend on the exact watering rate.